The Office detection code in Work opens several registry keys and never releases them. The service runs for a long time and calls these checks repeatedly, so handles build up. Every key should be released once it has been read, and the results should stay the same.

The first method opens a base key plus registryKey2 through registryKey7, reads from them and returns result, which is 16 on one branch. None of the keys is ever closed. Some of them may be null depending on which branch ran, so I close them in a single loop just before the final return and use a null-conditional Close. Wrapping each key in a using block would mean restructuring the whole method. I still need to check whether that method has earlier returns that skip the loop.

In the second method I close the CurrentUser base key right after OpenSubKey builds the subkey from officeNumber. The subkey handle stays valid on its own, so the null-subkey early return no longer leaks the base key. I close registryKey2 right after GetValue, before the value is checked. A test should confirm that the returned values are unchanged and that repeated calls do not increase the process handle count.